Two in-game tests assert things they don't really prove. The startup test counts exactly 53 "key = value" lines in the generated .cfg, so it breaks whenever a setting is added or removed. It also never checks that each setting the mod declares actually appears in the file. The settings test flips the Wars value in memory instead of editing the .cfg. That leaves the path players actually use, changing the file and restarting, untested. Both tests should check what users experience.

Right now the startup test reads the .cfg, counts non-comment, non-section lines that contain " = ", and compares the count to 53. Adding a setting means editing a magic number, and the count says nothing about which keys are present. A better check is this: for every public field on ModConfig whose type is a ConfigEntryBase, the .cfg contains a line that begins with that entry's Key followed by " = ". Reflection over the fields keeps the test in step with ModConfig by construction. Prefixing the key with "\n" means it matches only a key at the start of a line, not a substring of another key or a comment. That needs a BepInEx.Configuration import.

The second test sets ModConfig.Wars.Value = false, which skips the file entirely. Instead I'll read the .cfg text and replace "\nWars = true" with "\nWars = false". Then I'll re-bind ModConfig to a fresh ConfigFile on that path, as a restart would. Starting the "HostPeace" world should then give SimHost.Sim.Balance.EnableWars == false. This depends on ModConfig.Bind being callable with any ConfigFile and on Plugin.Instance.Config being reachable. Both still need a look.

Cleanup matters more now because the test touches disk. In finally I'll write back the original text and re-bind to Plugin.Instance.Config, so later tests see the plugin's own entries again. One edge case: if the .cfg ever stops reading "Wars = true", the Replace silently does nothing, and with "Wars = false" the assertion still passes. That is not acceptable, because it would pass by accident rather than surface as a failure.